The list output in the command service, PrintListResponse, indents its status lines with a local string named `tab`. That string is actually two spaces, so the name misleads anyone reading the method. The same loose naming shows up elsewhere: `DeActivateCommandAsync` uses odd casing, and some variables are named after the wrong concept. I want the identifiers to say what the values really are, so the code is easier to follow. Console output and command behaviour must stay exactly the same.

PrintListResponse writes the license key and then, depending on r.SyncState, one indented line per state. In green it says the offline token is valid until BorrowTime. In red it says the token expired on that date. In dark yellow it says the token is about to expire on that date. It also writes an indented "SyncState: …, " prefix followed by LastSyncOn. Every indented line starts with `tab`, which holds two spaces, not a tab character. The name suggests a '\t'. Someone could later "fix" the value to match the name and shift the column layout. Renaming the variable to `leftPadding` keeps the value and states the intent. I'm choosing that over replacing the string with '\t' or a padding call because the goal is zero change in output.

This is part of a wider naming cleanup. In the ICommandService interface, the CommandService class and the CommandLineApp caller, `DeActivateCommandAsync` becomes `DeactivateCommandAsync`, and `RunDeActivateVerb` becomes `RunDeactivateVerb`. The interface member and its implementation have to change together or the build breaks. Anything else that implements or mocks ICommandService probably needs the same rename, and I still need to search for those. `syncToken` holds a response object, so it becomes `response`. `proxyVersion` is really the application version, `iniFile` points to appsettings.json, and `AppToken` is the application instance token, so each gets renamed to match.

None of these renames touch strings, format specifiers such as dd.MM.yyyy HH:mm:ss, colours or the early returns. Behaviour should therefore be identical. A test worth keeping captures console output for each SyncState branch and asserts the exact two-space indent and the text. It should also check that the deactivate verb still reaches the renamed service method.